The close-button handler for the collaborator management modal in the folder details component has a cryptic name, `btcnClicked`, that does not say what it decides. Rename it so readers can tell it determines whether the modal may close, without changing behavior.

The handler is a private static async method. It takes the modal options and the modal, and it looks up a "ViewModel" entry in `options.Properties`. Its doc comment says it returns true, allowing the close, unless there is a view model with unsaved changes, in which case it blocks the close. The name `btcnClicked` says none of that, and it reads like a typo of a button-click name. I'm naming it after the question it answers: `CanCloseManagementModal`. I'm not naming it after the button event, because callers care about the decision, not the trigger.

The method is private, so the only reference to fix is where it is passed as the close callback, next to the "btn-round s cta-3 material-icons close" class string, when the x button for the management modal is built. Nothing else in the file should need touching, and the logic stays exactly as it is. A test would just confirm that closing is still blocked when the view model has unsaved changes and allowed otherwise.